In the Brandschau appointment control, the initial appointment (Termin) is always taken from the second date and time fields, even when the panel with the first pair is the one shown because there are conditions (Auflagen). The preset appointment can therefore be wrong or fail to parse. Also, when a date field changes, the appointment is rebuilt after checking only the date field. An invalid or empty time then still reaches the hour and minute parsing. The appointment should always follow the visible date and time pair, and it should only be recomputed when the time is valid.

When the control initialises, it enables btnOK and btn_druck and then sets Termin from feld_Datum2 and feld_zeit2. It does this whatever the value of auflagen, as the comment says. The hour comes from the first two characters of the time string and the minute from everything from index 3 on. When auflagen is greater than zero, the user sees feld_Datum1 and feld_zeit1, but the initial Termin still comes from the hidden pair. That value can be stale, empty, or simply a different appointment.

The fix is to pick the date string and the time string once, using the same auflagen > 0 test, and feed both into the existing parsing. I prefer this to duplicating the whole block in an if/else. It keeps the substring logic in one place, and that logic already depends on the regex forcing a two-digit hour. The edge case "13:5" still gives 13 and 5 as before.

The date-change handlers have a related problem. Inside `if (feld_Datum1.IstKorrekt)`, the inner guard checks feld_Datum1.IstKorrekt again along with a non-null date, and then parses feld_zeit1.Wert. The time field is never checked. A null time throws when ToString is called on it, and a malformed time can break Substring or Convert.ToInt32. I'll change the inner condition to require feld_zeit1.IstKorrekt, a non-null feld_zeit1.Wert, and a non-null feld_Datum1.Wert. The outer check already covers the date's correctness. The same change goes into the feld_Datum2 handler with feld_zeit2. Whether the time-change handlers already guard the date the same way still needs a look.

Tests should cover the initial Termin. With auflagen greater than zero it must come from Datum1 and zeit1. With auflagen at zero it must come from Datum2 and zeit2. Times like "09:05" and "13:5" must give the right hour and minute. For the change handlers, a valid date with an empty or invalid time must leave Termin unchanged and must not throw.